Before an admin edits or deletes a page of a multi-part form, the application cannot tell how many of the page's widgets already hold answers saved by filled-out forms. We need that per-page count, matching the form-level one, so changes don't silently orphan collected data.

The page's App class currently offers retrieval helpers such as GetByMultiPartFormID, but nothing that relates a page's items to stored instance data. Answers live in tw_MultiPartFormPageItemDatas, keyed by MultiPartFormPageItemID, and items link to pages through MultiPartFormPageID. So the count I need is the number of items on the given page that have at least one data row. That is different from the number of data rows: an item answered in many filled-out forms should count once.

I'm adding a static method on the page's App that opens NewDataContext and counts tw_MultiPartFormPageItems filtered by page ID plus an Any() on the data table. The query should translate to a single SQL statement with EXISTS, with no rows loaded into memory. This follows the form-level method being added alongside, which does the same through a page join. A test should show that a page with no stored data returns 0 and that an item with several data rows counts only once.